The example program simulates keypad presses through a private helper that takes a flat, untyped list alternating keypad numbers and keys, and casts each item back at runtime. It is hard to read, a slip in ordering compiles fine and only fails when run, and it hides the real call readers should copy. The example should show plain, type-checked calls to the simulated hardware instead.

Right now the example routes every simulated press through a private static Press(params object[]) that walks the array in steps of two, casting element i to int and element i + 1 to string before calling SimulatedHardware.Press. Because everything is boxed as object, the compiler checks nothing: swapping a keypad number and a key, or passing an odd number of arguments, builds cleanly and only fails at runtime with an invalid cast or an index past the end of the array. For an example whose job is to teach the API, it also hides the one call a reader actually needs, SimulatedHardware.Press(int, string).

I will call SimulatedHardware.Press directly, once per keypad, at each place the helper is used now: the sign-in, the single-choice quiz, the judge quiz and the quick-answer race. The order of presses must stay exactly the same, including keypad 3 pressing first in the race, because the order decides who wins the quick race. Then I remove the helper. A typed helper taking pairs would also work, but it is still an indirection, and the direct calls are short enough. I found no other callers of the helper, but I should search the project to be sure. To check, I would run the example and confirm that the console output matches what it printed before.